The DesignLinks app no longer builds against the current MicroStation and Bentley UI assemblies, because several names it uses have moved or been renamed. The new-design-file event's after-open code has a different name. The icon type, style and colour-index enums now sit in the Bentley.MicroStation namespace, with different member names for "no style" and "transparent". The static tree-spec search is no longer reached through ITreeListSource. The NavigatorTree name is ambiguous. The app should compile again and keep its behaviour: the project reload after a file opens, the search for the active project's source, and the Browse/LinkSet tree images.

Today the handler for new-design-file events compares eventArgs.WhenCode against AddIn.NewDesignFileEventArgs.When.AfterOpen. It then checks that the master file is the project location before reading the active project. The project-source lookup calls ITreeListSource.SearchTreeSpec once for the active source, when there is one, and once for each other source in the source array until one matches. The image list is built from two Bentley.MicroStation.WinForms.Icon objects, "Browse" and "LinkSet", using unqualified IconType and IconStyle.None together with WinForms.ColorIndex.Transparent. None of these names resolve against the assemblies we now reference.

The icon enums have moved. Other files in this app and in PointCloud are being updated to Bentley.MicroStation.IconType, IconStyle and ColorIndex, so I use those fully qualified names here as well. The member names also differ. IconStyle.None becomes IconStyle.Default, and ColorIndex.Transparent becomes ColorIndex.TransparentOrNone. The event code AfterOpen is now AfterDesignFileOpen. The static search helper belongs on TreeListSources, not on the interface, so both call sites in the search move there. The "SearchForProjectPath ==" and "!=" comparisons stay exactly as they are.

The other option would be adding using directives or aliases. That works, but an unqualified NavigatorTree is already ambiguous, probably because more than one namespace in scope defines the type. Fully qualifying the local as Bentley.UI.Controls.WinForms.NavigatorTree in the tree-dialog lookup settles it in one place. Qualifying the icon enums inline matches how the other files were handled and avoids new collisions with any remaining WinForms enums.

The risk is in meaning, not syntax. I need to confirm that IconStyle.Default draws these icons the way None did. I also need to confirm that TransparentOrNone gives the transparent background the tree images relied on; otherwise the icons could render with a fill. The image order must not change, since Browse has to stay at index 0 and LinkSet at index 1. Both using blocks still dispose the icon after GetIcon() is added to m_imageList, so nothing changes there. AfterDesignFileOpen also needs checking: it should fire at the same point AfterOpen did, so the active-project refresh does not run before the file is fully open.

A test should do three things. First, open a design file while ProjectLocation.MasterFile is the source, and verify the active project tree reloads. Second, activate a project held by a non-active source, and verify SetActiveTreeListSource switches to it. Third, show the tree dialog, and verify the Browse and LinkSet images appear at the expected indices with transparent backgrounds.